Character names show furigana markup with an empty reading. Every row's ruby name is rebuilt on load as an empty ruby tag around chara_name, so no reading ever appears above the name. The ruby name should instead carry the character's kana as the reading, so players see how each name is read.

Right now the post-load loop in chara_mast_Proxy walks every element of m_chara_mast_VOs. It overwrites chara_rubi_name with "<r=>" + chara_name + "</r>", discarding whatever the table held. The reading slot after "<r=" is always empty, which is why names render without furigana. Each VO already has a chara_kana field, so the fix is to put chara_kana into that slot, giving "<r=" + kana + ">" + name + "</r>". I could stop overwriting and trust the table's chara_rubi_name, but the loop deliberately rebuilds every row on load. Deriving the tag from kana keeps a single source of truth. If chara_kana is empty the output is the same as today's empty-reading tag. If it is null, C# string concatenation treats it as empty, so nothing throws.

A test should load a one-row master bundle with chara_name "霧" and chara_kana "きり". After mfIsLoadFinish, it should assert that Get_chara_mast_VO_From_chara_id returns "<r=きり>霧</r>".